Before baking a node, the bake code checks whether the structural model session is connected and, if not, connects it. Elsewhere the same guard now goes through the layer setup state instead. Node baking should use that same check and setup as the other bake paths, so all baking follows one consistent rule before drawing into Rhino.

Both node bake paths in this file, bakeNode and the later method that sets obj.Point, check StructureModel.Session.IsConnected and call Session.connect(rhinoDoc, activeGroup, true, false) before baking. The sibling bake code for frames, lines and areas guards on StructureModel.mLayers.initialized and calls mLayers.SetupLayers with the document, aox, true and false. The model-reset code sets mLayers.initialized back to false. So the layer state is the flag the rest of the code keeps up to date, and node baking checks something different. I am probably best off using mLayers here too rather than keeping Session, because a second readiness flag could disagree with the layer flag after a reset.

The fix is to swap the guard and the setup call in both places and keep the arguments (rhinoDoc, activeGroup, true, false) as they are. I still need to check whether anything else reads Session.IsConnected. A test should reset the model, bake a single node, and confirm that the layers get set up once and the node lands in the document with a valid Guid.